On the "Bed occupation" screen, reached from the start page's More tab, every bed row offers "Add to my beds" or "Remove from my beds". Tapping either one does nothing: the bed's my-beds state never changes. Users need these actions to work, and the list should then show the bed's new state with the opposite action.

The bed rows probably raise a MyBedsActionMessage through the messaging service when the action is tapped. Neither BedOccupationViewModel nor BedOccupationWithFavoriteTabViewModel subscribes to that message, so nothing handles it. I am putting one handler, ModifyMyBeds, on the shared base view model. It casts the sender to IBedOccupationWithLocation and calls the IBedOccupationRepository add or remove service caller, depending on message.Action. It then calls RetrieveDataAsync so the row shows its new state. Both calls run with the activity indicator.

Each concrete screen subscribes in its SubscribeToMessageService override and unsubscribes in UnsubscribeFromMessageService. That way only these screens receive the message, and they stop receiving it when they unsubscribe. I still need to check that these overrides are called during the view model's lifecycle, and that the sender is always a bed row.

The test opens "Bed occupation" and finds Kamer 14, bed 1's "Add to my beds" option. It checks that choosing it turns into "Remove from my beds", and that choosing it again turns it back, so both directions and the reload are covered.